In a cargo relet estimate, the list of cargoes is held by the screen's view model rather than by the sheet being edited. Because the sheet can be replaced, the cargo list does not travel with it: assigning a different sheet probably leaves the previous cargo entries on screen, and anything that works with the sheet alone does not see its cargoes. The cargoes should be part of each cargo relet sheet. Account and cargo renames, duplicate-name checks and change notifications should then act on the cargoes of whichever sheet is currently shown.

Right now the view model keeps a get-only `CargoSection` initialised once, next to a settable `Sheet`. Every cargo operation reads that view-model-owned section: `SyncAccounts` bounds-checks `listIndex` against its `Cargos.Count` (rejecting values below zero or at or above the count), `SyncDuplicatedAccountsId` and `SyncDuplicatedCargoes` rewrite ids and names on matching cargos, and the two `IsExistDuplicated...` methods search it. `SyncAccounts` and `ModifyCargoInfo` raise a change notification for `CargoSection`. The sheet type already owns its port section, so cargo data living outside it is the odd one out. When `Sheet` is reassigned, the cargo list stays behind.

I am moving the section into the sheet type as a get-only property created with the sheet, and removing it from the view model. I am not keeping a forwarding property on the view model. A forwarder would still need its own notification whenever `Sheet` is swapped, and having one owner is the point of the change. All the methods here go through `Sheet.CargoSection` instead. The two notifications become `nameof(Sheet)`, because the view model no longer exposes a cargo property of its own. Bindings to `Sheet.CargoSection...` should refresh from that notification.

Other code probably still refers to the old view-model property. Any view bindings or callers using `CargoSection` directly need a look and should switch to going through `Sheet`. I also need to check whether the `Sheet` setter raises a notification by itself. It is an auto-property here, so a swapped sheet may not refresh the UI unless something else raises one. Anything that copies, serializes or constructs sheets should be checked so it carries the new section.

Tests should pin these down. After assigning a new `Sheet`, the duplicate-name checks reflect only that sheet's cargos. `SyncDuplicatedAccountsId` and `SyncDuplicatedCargoes` change cargos inside `Sheet.CargoSection`. `SyncAccounts` ignores an index equal to the sheet's cargo count and raises a change for `Sheet` for an index inside the range. `ModifyCargoInfo` raises a change for `Sheet`.